The ISOXML import still books seed values under area names that the booking model no longer offers, so it no longer builds against the current set of booking areas. When a task reports seed weight and seed count together, or a count with oil or litres, those values should be booked under the sowing area (Bestellung). Weight and count should still come out as two separate values, with the count rounded to whole grains. Sowing imports need to keep working with the current model.

Today the reader splits sowing data across three special areas. When both weight and count are known, the weight value BW gets BuchungsBereich.maTB and the count value BW2 gets maDC1, with BW2 rounded and added to Buchungswerte before BW. Later, per field, if Anzahl and Oil are both above zero every Gewicht detail is moved to maTB, and if Anzahl and Liter are both above zero every Liter detail is moved to maMWB. The booking areas in Datenmodel have changed. Other readers and exporters are dropping old members such as Feldarbeit, Kopfdaten and the FL_ areas, and maTB, maDC1 and maMWB probably went the same way. So these assignments no longer compile.

One option, used in the Excel export and the Poseidon writer, is a private constant cast to an area number that no area in Datenmodel has. That works there because those places only compare or skip. Here the value is written into the bookings themselves, so an area the model does not know would end up stored. These values are sowing quantities, and Bestellung is the real area they belong to, so I set all four places to Bestellung.

Weight and count stay apart through their DosierEH ("kg" against "Korn") and their DetailTyp, not through the area. The comment saying that weight goes to maTB and count to maDC1 becomes wrong and needs rewording. Any report or summing that told these values apart by area still needs a look. A test should cover a task with both weight and count: it should yield two values, both Bestellung, with the count rounded and added first. Another case is Anzahl with Oil, where Gewicht details should become Bestellung. A third is Anzahl with Liter, where Liter details should become Bestellung.